Several tests switch BIN outputs by casting operation-code constants such as OPERACE_TEST_PRISTROJE and OPERACE_EDT_INIC to BINPIN. This ties hardware pin selection to unrelated operation identifiers, so changing either constant silently rewires the tester. Pins should be chosen explicitly.

Today this test clears four BIN outputs before calibration and the quiescent-current reading. It sets them again for the I_PWDN reading. Two of those pins are picked by casting OPERACE_TEST_PRISTROJE and OPERACE_EDT_INIC to BINPIN. Those constants are operation codes. Another module's comment says OPERACE_TEST_PRISTROJE also picks the tester identifier in Parametry. So the pin that gets driven depends on a value that means something else. The cast also hides which physical pin is meant.

I'll name the pins directly: BINPIN.BIN5 where OPERACE_TEST_PRISTROJE is cast, and BINPIN.BIN6 where OPERACE_EDT_INIC is cast. This assumes those constants currently resolve to BIN5 and BIN6, and I still need to confirm that before relying on it. I considered adding named aliases for the constants. I rejected that because it keeps the coupling in place. The order stays as it is: the current mode, then the two pins next to BIT4096 and BIT8192, then the 500 ms wait. Every other module that uses the same cast needs the same treatment, including the Tester.BINPIN-qualified ones. A test should check that each of these steps drives the same physical pins as before.